The 1.6 network rigidbody is a full copy of the 1.5 one. It repeats the send loop, the smoothing toward the remote state, the name-label placement and the receive handler, and differs only in sending steering and throttle with the state. Any fix to how remote cars are interpolated or sent must now be made twice. The two can also drift apart. The 1.6 component should reuse the 1.5 behaviour and add only its extra inputs.

Right now NetworkRigidbody15 builds the ten-float state inline in FixedUpdate: position, rotation quaternion and velocity. RecieveRigidbodyState unpacks the message, returns unless there are exactly 10 values, and fills statePosition, stateRotation and stateVelocity. NetworkRigidbody16 duplicates all of it: the fields, Awake, FixedUpdate, LateUpdate and the receiver. The only differences are that it appends input.output_Steering and input.output_Accelerator, expects 12 values, and hands the last two to a CarController_Network through SetInputs.

I want NetworkRigidbody16 to derive from NetworkRigidbody15, so the base class needs seams instead of inline code. A virtual GetState returns the float array, and the send path packs whatever it returns. A virtual StateLength gives the expected count, and a virtual SetState applies the values. The receiver then only checks the length and delegates. The subclass overrides all three. Its GetState extends base.GetState() with the two inputs. Its SetState calls base.SetState and then pushes f[10] and f[11]. The car field has to become protected so the subclass can reach Script__ControllerLogic.

Keeping the length check in the shared receiver matters. A 1.5 message reaching a 1.6 receiver, or the reverse, is still dropped, as before. I'm not splitting the components by a version flag inside one class, because inheritance lets each keep its own RPC target while sharing the smoothing. The wire format must not change: a test should check that 1.5 still sends ten floats and 1.6 sends twelve, and that a remote 1.6 car still receives its inputs.